The event-args class for account changes is misspelled as `AccountChangdEventArgs`, and that typo surfaces in the public `AccountChangedEventHandler` delegate signature that subscribers must write against. Rename it to the correctly spelled `AccountChangedEventArgs` so the public API reads properly and matches the handler and event names. No behavior should change.

The base account controller declares an empty `AccountChangdEventArgs` class deriving from `EventArgs`. It creates a new instance every time it raises `OnAccountChanged`: in `InvokeChangedEvent`, in the method that clears `CurrentAccount` and the account table, and in the method that saves the current account. The delegate `AccountChangedEventHandler` in the controller contract file takes this type as its second parameter. The only problem is the missing "e" in the name. I'm doing a straight rename rather than keeping the old name as an alias or an obsolete subclass. The class carries no data, and a clean break fixes the typo everywhere instead of leaving two names around.

Besides the class declaration, the three instantiation sites and the delegate signature all have to change together, or the build fails. Any handler methods elsewhere in the solution that declare a parameter of the old type, such as view models or pages that subscribe, probably also need updating, so I'll search the whole project for the misspelling. Compiling is the real check here. There's no runtime behavior to test beyond the event still firing with the correctly named args type.